In multiplayer, the jetpack and railgunner handling always takes the first player in the list, which is normally the host. A client therefore runs its logic against the host's character instead of its own. So a client firing downward in the air gets no jetpack, or the sound plays on the wrong body. Each client's own input should drive its own body. This should hold for both plugin implementations.

Both plugins read `PlayerCharacterMasterController.instances[0]` to find the player whose input they act on. On a client that entry is the host, not the local player. The jetpack sounds and physics then follow the wrong body. The `ExamplePlugin` has two more problems. It resolves `RailgunnerIndex` at plugin load, probably before the body catalog is populated. It also compares against a hard-coded `(BodyIndex)97`, which can break whenever the catalog order changes. I'll select the controller whose `networkUser` is the local player, and return early when there is none. I'll defer the index lookup to `RoR2Application.onLoad` and call `BodyCatalog.FindBodyIndex("RailgunnerBody")` instead of using the magic number. I prefer this to keeping index 0 and reordering the list, because the list order isn't ours to control.

For tests, the reset needs to clear `RoR2Application.onLoad` and `BodyCatalog.bodyNames` so state doesn't leak between cases. The airborne jetpack test becomes a theory over both `JetpackPlugin` and `ExamplePlugin.ExamplePlugin`. It runs as a client sitting behind a host Railgunner, so the local body is not first in the list. It keeps the same expected sound sequence. It also asserts that every played sound targets the client's own body's game object. That last check is what catches the wrong-player bug. `Program.Start` needs to accept a second body name and a plugin type and return the local body. That helper change still needs doing.